The temporary activity exchange panel goes wrong whenever the server-configured event uses values other than 50 diamonds per box and a 200-exchange cap. The first screen uses the event's real numbers. Every refresh after a purchase or claim falls back to the hardcoded 50 and 200. As a result, the progress counter, the "diamonds still needed" hint, the number of claimable boxes and the enabled state of the claim button can all be wrong. Refreshes should use the same per-box price and exchange maximum that the event info supplies when the panel opens, so the panel stays consistent with its configuration.

When the panel is created, OnCreateUI already works out `getNum` and `leftNum` from a local `diamond` value and also has an `exchangeMax`, both coming from the event info. RefreshUI instead hardcodes 200 for the exchange display and the limit checks, and 50 for the box price. The two paths therefore agree only when the event happens to be set to exactly those numbers. For any other configuration, the label text, the count of whole boxes, the visibility of `UI_ExchangeInfo` and the `UI_GetBox.Enable` condition can all change on the first refresh.

RefreshUI has no access to the values OnCreateUI read, because they only exist as locals there. RefreshUI does fetch `actInfo` itself, so one option is to re-read the price and maximum from `actInfo.jsonOfInfo` on every refresh. I'd rather keep one source of truth. OnCreateUI has already parsed these values, so I'll store them in two private fields, `m_diamond` and `m_exchangeMax`, set right next to where the creation path computes its own `getNum`. RefreshUI then reads those fields. This avoids repeating the parsing and any key-name logic, and it guarantees that the create and refresh paths use the same numbers.

The fields need defaults of 50 and 200, the current hardcoded values. If RefreshUI ever runs before OnCreateUI assigns the fields, it then behaves exactly as it does today, and it never divides by zero from an unset field. A zero price read from the event config would still break the division, but that already happens in OnCreateUI. I'm leaving that alone.

The remainder quirk stays as it is. At an exact multiple of the price, `leftNum` shows a full box price instead of 0, because the remainder is 0. I'll update the comment so it describes this in terms of the configured price, not the literal 50. The other comments referring to 200 get the same wording change. The maximum checks keep their current form: `UI_ExchangeInfo` is hidden when `m_exchangeNum >= m_exchangeMax`, and the button is disabled when `getNum <= 0` or the count equals the maximum exactly. Only the constants are replaced. No other callers need to change.

A test should build the panel with an event configured differently from 50 and 200, for example 30 per box and a cap of 100. After a refresh it should check three things: the exchange label shows the configured cap, `getNum` and `leftNum` follow the configured price, and the info line and claim button switch state at the configured maximum rather than at 200.